The favourites editor has several loose ends. After renaming a favourites list, moving channels by drag and drop, deleting nodes or clearing a subset, the Save button often stays disabled, so the user can't tell there are unsaved changes and may lose them. A channel can be dropped onto a channel row of the other kind (for example TV onto Radio) and end up in the wrong subset. The saved window and grid layouts can carry junk bytes. The grid drag cursor can show the wrong rows. All of these should behave correctly.

Several small problems sit in the same form. When settings are saved, the layout control and the channel grid write their layouts into a MemoryStream, and GetBuffer() is stored in MainWindowLayout and MainGridLayout. GetBuffer returns the whole internal buffer, including unused capacity past the stream's length, so the stored setting has trailing zero bytes. ToArray returns exactly the written bytes, which is what a later restore should read.

The menu state goes stale after favourites edits. The rename handler in treeFAV_CellValueChanged updates the FAVListInfo name but never marks the data modified. So besides calling UpdateMenu I also need to set data.IsModified there. The drag-end cleanup that clears tlInitialHitInfo, tlCurrentHitInfo and draggedPrograms, the node-deletion path, the single-node delete and treeFAVMenu_ClearChannelsInSubset all change the tree but don't refresh the menu. I'm assuming the data operations they call already set the modified flag, so UpdateMenu is the missing piece. That assumption is worth a quick check. Putting UpdateMenu in the drag cleanup, not in each drop branch, covers every way a drag can end. Calling it when nothing changed should be harmless.

For drop validation, a channel landing on a level-2 node joins that row's subset. The existing checks allow it whenever the other conditions pass, even when the dragged channel and the target are of different kinds. I'll reject the drop when the value in column 0 differs between the initial and current hit nodes. The code's comment says a channel must be "of the same kind", and column 0 probably holds that kind for channel rows. Dropping onto a subset node is still governed by the rules already there.

For the grid drag cursor, the loop already walks row handles and skips negative ones, which are group rows. It then passes each handle through GetVisibleRowHandle, which treats it as a visible index and returns a different handle. Adding the handle itself gives the cursor the rows that are actually selected.

Tests should check four things. Save is enabled after a rename, a cross-list move and a delete. Dragging a TV channel onto a Radio channel row gives DragDropEffects.None. Valid moves still produce the expected tree text. Saving then disables Save again.